In the soldier AI, the sight radius is read from the detection sphere collider in three separate places. These are the fallback distance when there is no target, the per-soldier range check in Look, and the flag-bearer-near-player check. Each spells out the same component lookup, so a change to how a soldier's sight is measured would have to be made three times and could drift apart. I want one place that defines a soldier's sight range, with behaviour unchanged. The test suites are being tidied in the same spirit, with a shared new-game start.

Today SoldierAI gets its sight range by calling SoldierDetect.GetComponent<SphereCollider>().radius in three spots. Nearest returns it when TargetMain is null. Look caches it in a local Range before skipping any soldier at that distance or farther. FlagBearerNearPlayer compares the player's distance against it with a strict less-than. Each copy encodes the same idea, "how far this soldier can see", and I want that idea named once so a future change to sight, such as a skill or terrain modifier, touches a single line.

I'll add a small SightRange method that returns the collider radius and use it in all three places. Looking at the cached local in Look, it's tempting to keep it. But calling SightRange inside the loop keeps the three call sites uniform, and a GetComponent per soldier visited is probably cheap next to the FindObjectsOfType call already made on every pass. If profiling says otherwise, I can hoist it back into a local. The comparisons stay exactly as they are. Look still skips at >= and the flag-bearer check still needs < , so soldiers right at the radius keep their current treatment. The null-target fallback in Nearest also returns the same value as before.

Nothing outside this class should need changes, since the method is private and the results are identical. Existing battlefield and army tests should keep passing, their only edit being the shared new-game start. The only test-side work happening alongside is moving the repeated menu-click sequence into a shared NewGame helper on the Play base class. A useful check is that a flag bearer just inside the detection radius still sets PlayerStats.Instance.FlagBearerNear.